The help topic identifiers behind the report variable categories follow no common naming. The non-targeted MS frame category uses one style, custom formulas another, SST results a third and UV settings a fourth. So it is hard to tell which help topic belongs to which report variable, and hard to keep the code in step with the help content. Every report category and its variables should use help topic identifiers named by one pattern, category first and then variable. Names, headers, units, formats and parameters must stay as they are.

The non-targeted MS frame category constructor registers its category through the base constructor with HelpTopicId.NonTargetedMsVariableFrame. It then adds thirteen variable descriptions through AddVariableDescription: frame id, component id, mass, retention time, weighted mass, ratio, component score, base component, the three pattern recognition fields, charge and molecular weight. Each passes a help topic such as NonTargetedMsVariableMass or NonTargetedMsVariablePrRoot. These names share a prefix among themselves, but nothing links them to the other categories. Custom formulas use IcCustomFormulasCategory and IcCustomFormula, SST results use RF_SST_Result_*, and UV settings use bare names like UVSettingsPeakSpectrumBunch. Nothing in a name says which report category it belongs to in a way the help side can rely on.

The HelpTopicId members are being moved to one scheme: RepVar_, then the category, then the variable. For this category that gives RepVar_NonTargetedMS_Frame for the category itself and RepVar_NonTargetedMS_Frame_<Variable> for each field. The enum itself and the other categories change alongside. Custom formulas, SST results and UV settings move to RepVar_CustomFormulas, RepVar_SSTResults_* and RepVar_UvSettings_*, and I expect more categories to follow. In this file I only swap the help topic argument on each call. Every resource name and header, the ValueType.Decimal type, the unit strings ("\"\"", "\"m/z\"", "\"min\""), the format strings ("0", "0.0000", "0.00", "0.00000") and NoParameters stay exactly as they are, along with the comments about integer fields and precision.

I could keep the old members and add aliases, or just add the new names beside the old. But two names for one topic defeats the purpose, because the mismatch would live on in the enum. A clean rename lets the compiler point to every use site that still has an old name, which is what I want for a change that spans many categories. The variable suffixes follow the full variable identifiers rather than the short resource keys. The PrElement, PrRoot and PrSize topics become PatternRecognitionElement, PatternRecognitionRoot and PatternRecognitionSize, in line with PatternRecognitionElementId and its siblings. The suffix casing is not uniform across categories (the SST ones use lower-case words with underscores), so I copy each name as the enum defines it and do not derive it.

The numeric values matter most. If topic ids are matched to help content by number, the renamed members have to keep the values the help system expects. Whether the enum keeps the old values or moves to new ones to fit the help content needs a check in the enum and the help mapping. This file only uses the symbolic names, so it is right either way. I must not reuse one topic for two variables. Weighted mass and molecular weight share a unit and format, but they keep separate topics, and so do mass and weighted mass.

Other places also need a look. Anything that casts HelpTopicId to int, as the custom formulas code does when building ReportVariableDescription, anything that looks topics up by name, and any help mapping or table keyed on the old identifiers. Any leftover reference to a NonTargetedMsVariable* member should fail to compile once the enum changes, which makes the sweep reliable.

A test should check that the frame category reports RepVar_NonTargetedMS_Frame as its help topic, and that each of the thirteen variables maps to its own RepVar_NonTargetedMS_Frame_* topic with no duplicates. It should also pin the unchanged unit, format and value type for a few cases, such as mass with "m/z" and "0.0000", retention time with "min" and "0.00", and the integer fields with "0".